Reloading an EventStatusType from XML or JSON wipes out its permission setting. Permission is never part of the serialized data, so after FromXml or FromJson the object loses access information it had before. The permission should survive a reload.

FromXml and FromJson deserialize into a temporary EventStatusType and then call CopyFrom so that existing references to this instance stay valid. The temporary object never gets a permission, because permission is not in the XML or JSON. CopyFrom probably copies _Permission along with the other fields, so whatever permission this instance held is replaced by the temporary's empty value. I could change CopyFrom to skip _Permission, but CopyFrom is probably used elsewhere where copying permission is wanted. Keeping the fix inside the two deserialization methods is narrower: save _Permission first, run CopyFrom, then put it back.

I'll update the doc comment to say that permission is kept on reload. The ToXml and ToJson paths don't need any change. A test should set a permission, call FromXml with valid XML, and check that the permission is unchanged while the other fields match the input. It should do the same for FromJson. Similar types generated from the same pattern may need the same treatment; that still needs a look.